The two error-log handlers in Game keep a local `streamer` that exists only to hand the file stream to a StreamWriter. The wider effort is to clear redundant or unused locals and the compiler warnings they cause, so the handlers should read more simply while writing error.log exactly as before.

In both ErrorHandler and UnhandledExceptionHandler, the code builds a path to error.log under Application.persistentDataPath. It opens a FileStream with File.Open in FileMode.Append, stores it in `streamer`, and then wraps it in a new StreamWriter. Nothing reads `streamer` after that, so the variable only adds a line. I'll pass File.Open's result straight into the StreamWriter constructor. The same kind of cleanup is being done across the project, such as unused locals in Player, QuestListItem2 and Cutscene_Prologue, so this matches it.

The behaviour stays the same. Append mode, the path and what gets written are unchanged. I'm not touching how the writer is closed or disposed further down; that code stays as it is, and it probably still needs a look separately. Both handlers need the same edit so they stay in step. A test should check that an error or exception still appends its header line, for example "Exception {productName} v{version}" with the timestamp, to the existing error.log rather than overwriting it.